The conversion log is inconsistent about external tool runs. Some calls record stderr on exit and some do not. Some log the full tool path and others only the file name, and the Ruffle frame-joining ffmpeg call is not logged at all. Every ffmpeg, ffprobe, Ruffle and Swivel invocation should be logged the same way, with its command and its exit outcome including stderr, so failed conversions can be diagnosed from the log.

Right now ConversionEngine writes its own log lines around ToolRunner.RunAsync. It logs the ffmpeg file name plus arguments, then the exit code with trimmed stderr. MediaTools has a private Run helper that logs the command but only the exit code, without stderr. RuffleRenderer and SwivelRenderer each hand-roll a similar pattern without stderr, and the second ffmpeg call in RuffleRenderer skips logging entirely. The cause is duplication: each call site reinvents the wrapper and they have drifted apart.

I'll put one internal wrapper, RunAsync, on ConversionLog. It writes the command, runs ToolRunner, and writes the exit code with stderr. I'll route all these call sites through it and delete MediaTools.Run. That is better than promoting MediaTools.Run, because logging belongs with ConversionLog and the renderers shouldn't depend on MediaTools. The wrapper logs the tool as passed, so the ffmpeg and ffprobe lines will probably show the full path rather than just the file name. The working folder, cancellation token and OnLine progress callback must pass through unchanged. A test should check that a failing run logs both the command and the stderr.